In the PV management screen, the production-order (OP) detail panel loses its old component views without ever disposing them. Each time the user moves between sales-order items, or the panel is emptied, the earlier control stays alive with its resources. Its asynchronous load may also still finish and try to fill a view that is gone. Separately, "Alterar Posição" can crash when no row is focused or the position cell is null, even before the code checks whether any item is selected. Both should behave cleanly.

Right now every path that refreshes the OP panel calls `xtraUserControl_OP.Controls.Clear()`. That happens before a new `objDorvevia_OP_Componentes` is added, in the else branch, and when there is no selection and `barButtonItem_Detalhar_OP` gets disabled. In WinForms, `Controls.Clear()` only detaches the children. It does not dispose them, so every component control built along the way leaks its handles and subscriptions. I'll add one helper that copies the current children to a list, clears the collection, and then disposes each one. I copy first because disposing a control while iterating the live collection changes that collection. All three call sites will use the helper, so there is one rule for emptying the panel.

Disposing brings up a timing problem. The component control loads its order with `await Task.Run(... Carregar())` and then calls `myComponentes.Carregar`. If the user moves to another row during that await, the control is already disposed when the continuation runs. So that other file needs an `IsDisposed` check right after the await, returning early before it touches `myComponentes`.

In `ObjBotao_Alterar_Posicao_ItemClick`, `GetFocusedRowCellValue("seli_selip_id").ToString()` runs before `chaves.Count > 0` is checked, so a null value throws. I'll move that read inside the guard and use `?.ToString()`. `sPosicaoItemPV` can then be null, and where it is used later still needs a look.

Tests should cover three things: switching rows quickly disposes the previous component control and does not throw when its load completes late, clearing the panel through each branch disposes the children, and the position action with a null cell or no selection does not crash.